Reverse geocoding builds its request coordinates with .NET's invariant-culture number formatting. That text does not match how the rest of the Java-derived code prints doubles. The latitude and longitude in the reverse-search URL should be written in Java's number form, with a decimal point in every culture. This keeps requests consistent across platforms.

Right now `reverseSearch` builds the URL by joining `GOOGLE_URL_INVERSE_1`, the latitude, a comma, the longitude and `GOOGLE_URL_INVERSE_2`. Each coordinate is formatted with `ToString(CultureInfo.InvariantCulture)`. That does give a decimal point on every culture. But invariant .NET formatting differs from Java's `String.valueOf(double)` for some values, such as whole numbers, exponent notation and the shortest round-trip digits. So the request text is probably not the same as the Java side of the port produces. I'll switch both coordinates to `java.lang.StringJava.valueOf`, which the project provides for exactly this kind of conversion. I'll also update the comment: the numbers are in Java's form with a decimal point on every culture, and the handler still gets no country filter.

Nothing else in the method changes. `FileIo__1` still receives the same list and geocoding object, and `process()` still runs. I should check that `StringJava.valueOf` has a double overload and that it does not depend on the culture. A test should format coordinates under a comma-decimal culture such as de-DE. It should cover whole numbers, negative values and very small values, and check that the URL matches Java's output, for example "10.0" rather than "10".